The tracking entry form's designer code declares the container and six tab page controls in a way that probably clashes with declarations elsewhere in the form's partial class, so the project does not build cleanly. Each member should be declared exactly once.

TrackingEntryFRM is a partial class. At the top of this part, before InitializeComponent, it declares the components container and six UltraTabPageControl fields: ultraTabPageControl1 through 6, with 6 listed before 5. InitializeComponent presumably still builds and wires up these tab pages, so the members have to exist somewhere. If another part of the partial class also declares them, the compiler reports duplicate definitions, which is probably what breaks the build. I still need to confirm that the other part declares every one of these seven names. Otherwise, removing them here would only turn duplicate errors into missing-member errors.

I am removing the duplicates from this part rather than from the other part. That keeps InitializeComponent's code untouched and leaves the single declaration wherever the rest of the form's fields are kept. The components field matters as an edge case, because the Dispose override probably uses it, so it must stay declared exactly once across the partials. No other file needs to change. The check is that the project compiles and the form opens with all its tabs populated.